A timed weapon effect attached to a unit keeps reacting to that unit's death even after the effect has ended and been destroyed. When the unit later dies, it calls into the dead effect. The effect should stop listening once it is gone, and still end early if its target dies first.

Today the effect subscribes to target.OnDie with an anonymous delegate that calls Stop. Nothing can ever unsubscribe it, because there is no reference to that delegate. After the effect has run its course, it waits for ReadyToDestroy and destroys its game object. The target's OnDie still holds the closure, so a later death calls Stop on a destroyed component. The target also keeps the effect alive in memory. The same pattern is being fixed in the area trigger and the score counter, so I follow the same approach here.

I will move the callback into a named method, OnTargetDie, and remove it in OnDestroy. A UnityAction built again from the same instance and method compares equal, so RemoveListener finds it. I remove it through this.Target, which I assume holds the same object that was passed in as target. That needs checking, and so does whether Target can be null if the effect is destroyed before Init runs. A test should destroy the effect first, then kill the target, and expect no call into the effect. A second test should check that a target dying mid-effect still stops the effect at once.